In the Setup page code-behind, the local variables that hold the web service client are named `_waitlWebService` in both the customer-code check and the branch/report selection code. The name is unclear and does not match the type it holds, `WebServiceSync`. Its leading underscore also makes it look like a field such as `_ServerValidate`. Please give these locals a clear name that matches their type and local scope, without changing behaviour.

In two methods of the `Setup` page, a `WebServiceSync` is created into a local named `_waitlWebService`. In one place it calls `ServerCheckCompany` with a `ValidateServerLog` built from the computer and OS details and `txtCustomerCode.Text`, then `CompleteCheckCustomerCode` runs. In the other it calls `SelectCustomerReport` with the customer ID and the checked branch IDs. The name is the only problem. "waitl" is unclear, and the underscore prefix is the same one the class uses for fields like `_ServerValidate`, so a reader may think it is shared state. I will rename both locals to `webServiceSync`, camelCase after the type. That fits local naming and clearly separates them from underscore-prefixed fields.

I will not hoist the client into a single field. That would change object lifetime across postbacks and is more than a naming fix. The scope is small: each local is declared and used inside one block, so every reference sits right next to its declaration and nothing outside those blocks depends on the name. The local `SyncCustomer`, which shares its type's name, is also awkward, but I will leave it for now. No test is really needed beyond a successful build. Customer-code validation and report selection should behave exactly as before.